The app test helpers repeat themselves. The wallpapers tests and the about tests each have their own private way to launch the app and open a screen from the video feed's menu. Both call through to the feed test class to do the launch. The update test writes out the launch-and-wait steps inline. Two files carry identical code that finds a free loopback port. I want one shared place for launching to the feed, opening a menu screen, and getting a free port. That way any later change to startup or timing happens once.

AppHost already holds the shared plumbing. StartServices probes a TcpListener on loopback port 0 to find a free port. A private static FreePort does the same thing in the browser platform test. Launching the app is Device.Launch(Device.LauncherActivity) followed by a wait of up to 15000 ms for a VideoFeedView. The update test writes those steps out directly. The about and wallpapers tests each wrap VideoFeedAppTests.Launch, select one menu item and wait for a particular activity type, differing only in the item id and the type.

I'll pull the port probe into a public AppHost.FreePort and have StartServices call it. I'll add AppHost.Launch, which returns the VideoFeedView read on the UI thread. I'll also add a generic OpenFromFeed<TView>(menuItemId) constrained to Activity, so callers get the typed activity back without casting. A single generic method fits better than keeping a helper per screen, since every screen reached from the feed menu follows the same pattern. Putting Launch in AppHost instead of leaving it on the feed test class stops test classes from depending on one another.

Every caller has to move over. That means deleting OpenAbout and OpenWallpapers, pointing the feed tests and the update test at AppHost.Launch, and having the browser test use AppHost.FreePort, with the Sockets using and Droid.Views import dropped where they are no longer needed. The menu wait keeps WaitFor's default timeout, and the launch keeps its 15000 ms. The port probe still releases its port before use, so a race is possible exactly as before. No behaviour changes, so the existing tests passing unchanged is the check that matters.